The tutorial button scripts and several other game scripts build their PlayerPrefs keys and TextMesh labels with a Boo/UnityScript runtime string-addition helper. That makes plain C# depend on a legacy runtime assembly. The scripts should use ordinary C# string concatenation and drop the dependency, while every key and displayed text stays exactly the same.

Btn_TutoGotoTuto1 builds its PlayerPrefs keys through RuntimeServices.op_Addition from Boo.Lang.Runtime. saveTutoStage writes 2 under "stage_200_0_0". RoadNextTutoStage reads "stage_200_0_1", and RoadNextStage reads "stage_0_0_0"; each acts only when the value is 0. Because of this helper, the class needs a using directive for an assembly whose only job here is joining a string and an int. C# string + int produces the same text, so I can swap each call for native concatenation and drop the using.

The same pattern turns up in the other tutorial buttons, RockState, AccCorrect, MarathonAct and MarathonEndAct. I'll convert all of them together so the assembly reference can eventually go. The one thing to watch is that the generated strings are byte-identical. Otherwise saved progress stops matching its keys. AccCorrect's nested calls need left-to-right evaluation to keep producing "123.4 m". A test should confirm that each key string, such as "stage_200_0_0", and each label is unchanged. MarathonAct still imports UnityScript.Lang, so that file probably needs a separate look.